The static ShowProgress helper, which opens the progress window, names its font size parameter differently from the rest of the code around it. Callers that pass the size by name should write it as fontsize, and the dialog helpers should be consistent.

ShowProgress currently takes a ProgressAnimationColor, a label, an optional font size called fontSize that defaults to 16d, and an optional IVPProgressExtension. It forwards all four values to VPDynamicEventManager.InvokeHandler on VPBindingManager.Instance, under the fixed event GUID. In C#, a parameter's name is part of the public contract only for callers who use named arguments. So the mismatch matters where someone writes the argument by name, and probably other call sites or helpers already use the lowercase spelling.

I could instead keep fontSize and change every caller. But the lowercase form looks like the prevailing convention, so renaming the one parameter is the smaller change. I still need to check that across the project. The body changes only to pass the renamed variable. The default of 16d, the argument order, the GUID and the values handed to the handler all stay the same, so positional callers are unaffected. Any caller that uses fontSize: by name has to be updated, so I will search for those.

A test should confirm three things. A call with fontsize: compiles. The handler receives that value. Leaving the argument out still delivers 16.